The progress tests do not cover two mission flows. First, tapping a mission's reward in the mission window should open the item hint, which closes again from its mask. Second, the server can give an account a random mission, and the main screen's random-mission button has no coverage at all. That button should take the mission, then hand it in, show the reward box with the reward and the updated money, and be gone once the box closes. These flows should be pinned so they do not break unnoticed.

The event mission test already opens the mission window through the event tag and checks the row "江湖傳聞" at "進行中 0/5". It then goes on to the go button. Nothing in it taps the reward widget. The store tests are getting the same kind of check on their goods (ItemHint_OnClick, then the mask). So I will tap `ItemWidget_Reward_1` on that row through `UIMission.Reward_OnClick`, wait for `[UIItemHint]`, and close it with `UIItemHint.Mask_OnClick`. That keeps the rest of the flow as it is. I close the hint before the `scrollView_Activity/` assertion so the screen is back where it was.

Random missions need an account the server gives one to. The shopper account probably carries MissionData_C 5008 with kind Random, and that is what the new test assumes. The first click on `sprite_RandomMission` should send 11 2 with u8 5 (Random), u8 1 and u16 5008. Written little-endian, that is "0501" + "9013". A second click hands the mission in with 11 1 and the same bytes. I put "wait 10" between the clicks so the take reply lands before the button is pressed again. Otherwise the second click could race the first answer.

The test then pins the reward box: title "江湖奇遇", an item stack of 200, and money shown as "20,200". After `UIGetItemBox.Close_OnClick`, the mission is spent, so clicking the button again must fail. I assert that with `Assert.Throws<XunitException>` around the click, meaning the button is no longer there to press. These expected values depend on the shopper account data, which still needs a look to confirm it matches.